Level 4's weapons should come from enemies, not from bags lying on the ground. The two sleeping goblins near the spawn point should each drop exactly one known weapon: the first a battle sword (epic), the second shurikens (common). They should drop no gold and no other items, so the drops are predictable to play and to test. Each goblin's bag must also open on its own, even though the goblins lie close together.

Right now the sleeping goblins are created with Enemy<GuardAI> and keep whatever loot settings that gives them, so what they drop is not fixed. I want each goblin's drop to go through the real drop path rather than a hand-filled bag, because that path is what saves rely on: PlayerMain.getSavedItem finds items again by their quality table. So I keep the EnemyAI each call returns and set a few fields on it. lootType comes from a small per-index array (Epic, then Common). weaponsDropRate is 100, so a weapon always drops. maxItemsToDrop and maxRndGold are both 0, so nothing else comes with it. This only yields the battle sword and the shurikens if the epic and common weapon tables each hold just that one weapon. I still need to check that in the catalogue.

The goblins lie 0.9 apart along z. The trigger sphere in the bag-making helper has a radius of 1, so standing in one goblin's bag probably also puts the player inside the other's. I cut the radius to 0.5. The two spheres still touch slightly, so the test should reach the second bag from the south, away from the first. The test should kill both goblins, step onto the first body, and see a loot panel holding only the battle sword. Then it should walk around, step onto the second from the south, and see only the shurikens, with no gold in either bag.